The dash attack and the heal ray in play never land on another player: the targeted player takes no dash damage and gets no healing. Melee hits already work. Both abilities should find the player whose hurt box they touch, the same way melee does, so they work in a real match.

Today the dash overlap and the heal raycast both take each collider they hit and call GetComponentInParent<NetworkPlayerController>() on it. The hurt box now lives under the detached visual root, outside the player's hierarchy. So that lookup probably comes back null, and the target is skipped. Melee already resolves the owner through CombatColliderOwner.GetOwner() on the collider. I'll do the same in both places. I prefer that to moving the hurt box back or walking up from the visual root another way, because it keeps a single way of finding the owner that all attacks share.

A collider with no CombatColliderOwner should come back null and be ignored. The existing guards are then enough: target != npc, and the playersHitThisDash check for the dash. I should check whether any other spot still uses the parent lookup on combat colliders. Tests should have players aim or walk as in play, then check that the dash lowers Bob's HP once per dash and that the heal raises it.